The note search loop in Memo advances to the next occurrence in several separate places, each repeating the same IndexOf call before a continue. Each new skip condition has to remember that step, or the search stops making progress. Make the advance happen in one place so it can't be forgotten.

Right now the loop over occurrences is a bare while (index >= 0). The whole-word rejection (IsInsideWord on the characters before and after) and the case-sensitive rejection (string.Compare on the found substring) each recompute index with content.IndexOf(text, index + 1, CurrentCultureIgnoreCase) and then continue. That step is copied into every rejection branch. If a future check forgets it, the loop spins on the same index forever. The accepting path and the rest of the loop body probably still need a look, to see how they leave the loop or step forward before I restructure it.

I'll turn it into a for loop with the IndexOf advance as the increment clause. Then continue steps forward on its own, and the two duplicated assignments go away. Behaviour should stay the same: the same search start, the same comparison mode, and termination when IndexOf returns -1.

A test should pin down these cases:
- a note where the first match is inside a word but a later one stands alone still matches under wholeWord;
- a case-mismatched first hit followed by an exact one still matches;
- a note with no acceptable occurrence is dropped without hanging.